Writing a Mega Drive image to the Blaster can leave the cartridge worse off than before. If the image turns out to be too large for the chip, the flash is erased anyway and then nothing is written. If the erase itself fails, the write still goes ahead onto a chip that was not cleared. Images whose size is a whole number of kilobytes but not a whole write block are sent unpadded, which does not match how the device writes. Separately, reading or writing SRAM breaks on games that report an SRAM size above 32767. All of these should work cleanly.

Today the write path decides whether to pad by testing segagame.Length % 1024 == 0. Writing, however, moves in blocks: step is 128 * 1024, and on the mini the unit is 2KB. An image that is a multiple of 1KB but not of the block size is therefore sent as it is, and the final block ends short. I want the test to ask whether the image is made of whole write blocks, 2048 when isMini and 0x20000 otherwise, so that anything else goes through the padding branch below. A mini image of 2KB multiples and a full-size image of 128KB multiples still skip padding, as they do now.

The erase is the bigger problem. The sector or slow erase is sent before the tooLarge check that limits ID 10 to 0x400000. An oversized image therefore wipes the cartridge and then writes nothing. The result of the erase is also only reported: after "FAILED!" the write starts anyway. I will move the whole erase block inside if (!tooLarge), so nothing touches the flash until the size is known to be acceptable. On a failed erase I will close myport, clear busy and isSegaMD, and return, the same cleanup the job needs whenever it stops. Checking the size first is also cheaper than erasing and then backing out. Keeping the erase command format unchanged matters: IDs 10 and 1A still get eraseSlowly_MD with no size, and the rest get eraseSector_MD followed by the padded or raw length as decimal text ending in 'n'.

In the padding logic, the branch that sets err = true for an image too large to pad leaves padsize at 0. I will set padsize to segagame.Length there, so that any later size reporting or check sees the real size instead of zero. Whatever reads padsize and err after this point probably needs a look to confirm it uses them consistently.

For SRAM, both the read and write paths call Convert.ToInt16(sramSize_fromD). Any reported size above 32767, such as a 32KB save, throws instead of converting. Switching to Convert.ToInt32 removes that limit. Non-numeric text will still throw, and the refusal of 512 for writing stays as it is. Code that uses sramSize downstream should be checked for any assumption that the value fits in 16 bits.

Tests should cover four cases. First, an image sized at a 1KB multiple but not a 128KB multiple is padded on the standard device, and one at a 2KB multiple is not padded on the mini. Second, an oversized ID 10 image produces no erase command at all. Third, an erase reply other than 1 leads to no write, a closed port, and cleared busy and isSegaMD flags. Fourth, an SRAM size string such as "32768" parses to 32768 in both SRAM paths.